When a channel tab with no related bands is selected, the band list keeps the entries left over from the previously loaded channel, shown beside the no-data message. The list should be empty in that case so the leftover bands aren't mistaken for this channel's data.

The handler loads m_ChannelLocusDO via GetAPFDataTrends for the selected channel id. When APFLinks.Count is 0 it shows the no-data message, built from the current time interval, and returns before the viewer is created. It never touches lstvRelBands, though, so whatever the previous channel filled in stays visible. m_LoadedItemIdx also keeps pointing at an item from that old list. That index probably tracks which band row is currently loaded, so once the list is cleared it would refer to a row that no longer exists.

The fix is to clear lstvRelBands.Items and reset m_LoadedItemIdx to -1 inside the empty branch, before the message is shown. I'm keeping the early return and only changing what it leaves behind. I also want to check whether clearing the items fires a selection-changed handler that reads m_LoadedItemIdx. A test should switch from a channel that has bands to one without and assert that the list is empty, the index is -1, and the message still appears.